The start-screen screenshot sequence no longer matches how the in-app manual is organised. It still opens the manual for the login screen and the setup quick-start the old way. It should capture the general user manual and the quick-start guide so the generated screenshots stay accurate.

Right now StartShots opens the manual twice. The first call uses ManualKind.Login with the title "Најава" and saves "avalonia-start-manual". The second uses ManualKind.Setup with "Брз почеток" and quickStart: true, and saves "avalonia-start-manual-admin". The manual kinds have probably been reshaped around audience and purpose rather than screen, since Parity2DevicesShots is also moving from ManualKind.Till to User. So I point the login-screen shot at ManualKind.User and the quick-start shot at ManualKind.QuickStart. The quick-start flag now expresses whether the page may hand off to the browser, so that call passes allowBrowser: true instead of quickStart: true.

I keep the titles, delays, Escape dismissal and shot names as they are, so the output files line up with earlier runs. The positional true in Parity2DevicesShots is probably the same browser flag, and I should confirm that. It is also worth checking for any other callers still using the old kinds. A run of this sequence should still produce both manual screenshots, each showing the expected page content.